Several lookups name their lambda parameter after the view-model type, for example SerialNumberModel in the serial-number issue path, while the lists actually hold plain entities. That misleads readers. Lambda parameters should reflect the element type, with no change in behaviour.

In the serial-number lookup for issuing goods, the code takes the first entry in SerialNumberAvailableList whose Number equals the scanned u_barcode, comparing both after ToLower, and passes it to IndexOf. The lambda parameter is called SerialNumberModel. The block right after it builds a new SerialNumber, so the element is probably a SerialNumber, which makes the "Model" name misleading. I rename the parameter to SerialNumber. It only shadows the type name inside the lambda, and the member access on Number still resolves. The comparison, the FirstOrDefault, the IndexOf and the indexM >= 0 check all stay as they are.

The same mismatch appears in the OrderReceived, ReceiveNote and ReleaseNote view models, where the Items lambdas use *ItemModel names. I fix those together so the naming is consistent. This is a rename only and needs no new test. The existing barcode-matching behaviour, including case-insensitive matching and a -1 index when nothing matches, should still pass after a rebuild.